New drivers are inserted without an owner: the insert writes only the driver's details, so the record is not tied to the user who created it. Every new driver should be stored with that user's UserID, like other per-user records.

The insert method currently builds an INSERT into TableName that lists only Driver, CarCode, Tel, Phone, Address, IDCode, Company, DriverCode and DriverNum, all passed as parameters. Nothing sets UserID. Per-user queries elsewhere filter on UserID, so a driver created this way is probably orphaned and invisible to its owner. The method returns true only when exactly one row is inserted, and that stays as it is.

I add UserID to the column list and value list. I concatenate it into the SQL the same way the main-order insert does with "VALUES(" + UserID + ", ...". It is an integer, so there are no culture formatting issues like the decimals elsewhere, and it matches how DELETE and UPDATE already use UserID. The method's callers still need a look to confirm they pass the right UserID. A test should insert a driver and check that the stored row carries the caller's UserID and that the method returns true.